Reading back job owner, job variable info and resource info activities from the SQL repository does not work. The write side stores their details: the job variable node's target process, the input variables, the resource attribute mappings and the response variable. The read side has no counterpart that brings any of this back, so a loaded activity comes back incomplete, and the project probably does not build against it. The job owner path also passes the whole associated case where a case id is expected. Loaded activities should carry the same details that were saved, and the build should succeed.

When the job owner reader finds a dynamic resource variable in column 1, it resolves the display name by passing jobOwnerActivity.Process.AssociatedCase to GetDisplayName. That argument should be a case identifier, not the case object. Elsewhere the same method takes null as its third argument. I will pass AssociatedCase?.Id, so a process with no associated case passes null rather than failing.

The main gap is the read side of the job variable info and resource info activities. The writers are named in the comments I intend to keep accurate: AddJobVariableInfoActivity, AddJobVariableInfoInputVariables, AddJobVariableInfoDetails, AddResourceInfoMappings, AddResourceInfoVariables and AddResourceInfoIdentifier. Each stores something that nothing reads back. The activity loaders probably already expect private helpers for this, which would explain the build problem. I will add those helpers in their own region next to the on-hold readers, and check the call sites against the names I choose. The job variable input reader is spelled GetInputVarablesForJobVariableInfoActivity. The misspelling is unclear, but I will keep it if existing callers use it.

For the stored variables, I will reuse GetActivityVariables and not write new SQL against the variable tables. It already splits the rows into input and output collections. The identifier overload takes a sequence, and I will call it with VariableSequence.Sequence0, because the writer stores the response variable in that order with direction None. That variable lands in OutputVariables, and I take only the first one. If nothing is stored, ResourceIdentifier stays as it was. Every variable I return gets its display name from GetDisplayName with a null case. For the resource info activity, only the input collection is assigned to InputOutputVariables, which matches how I read AddResourceInfoVariables, though that still needs a look. The job id variable helper only makes sure JobIdVariable is not null when input variables exist, since the writer stores inputs only for activities that have one. Filling in its identity from the JOBSPPID row is a separate step that I still need to check.

Two tables need direct queries. JOB_VARIABLE_NODE_DETAILS holds BPMAP_ID, and RESINFO_NODE_VAR_DETAILS holds RES_ATTRIBUTE and VAR_ID. Both are filtered by process id as binary, version as decimal and node id as int. I will follow the parameter style the rest of the file uses. Binary ids go through BinaryConverter, and the version goes through Convert.ToDouble. A null BPMAP_ID leaves JobVariableProcess unset. A null VAR_ID gives a mapping with no TargetVariable, so it still records its attribute. The mapping collection is always created, so an activity with no rows gets an empty collection rather than null. GetResourceName returns null when AW_RESOURCE has no matching row and casts RESOURCE_TYPE to ResourceType. I will not wrap these in DbException handling here. Whether the callers do that still needs a look.

The same effort touches other files in the repository layer, mostly signature alignment. SessionValidator.Validate gets a ref argument. ref replaces out for GetValueForVariable and for the JobVariableProcessor calls. FireEvent, UpdateSimpleVariable and InternalUpdateVariable get their extra arguments, the named argument becomes getValuesFromMemory, and a value is converted to string. A GetVariableValueForXmlExp helper also appears. Those need to land together for the build.

Tests should round-trip each activity type: write it through the Add methods, load it, and compare the job variable process id, the input variables and their display names, the mappings including one with a null VAR_ID, and the response variable. They should also cover a job owner activity whose process has no associated case, a missing resource id returning null, and an activity with no stored identifier keeping its prior ResourceIdentifier.